Under a culture that uses a comma as the decimal separator, such as pt-BR, the funnel chart's serialized visual data writes numbers like "10,5", and a chart name containing double quotes ends the string early. Both corrupt the object text that consumers parse. Serialization should always emit point-decimal numbers and properly escaped names, whatever the current culture.

Right now the chart serializer builds the viewport text by string concatenation, so Viewport.Left, Top, Width and Height are formatted with the current culture. DipScalingRatio.ToString() does the same. Under pt-BR a left of 10.5 becomes "10,5", which is ambiguous with the comma separators between fields. The name is also written raw, so a quote in it ends the string literal. I'll format the viewport with string.Format and CultureInfo.InvariantCulture, and call ToString(CultureInfo.InvariantCulture) for the ratio. Switching the thread culture during Serialize would be more fragile than formatting each value explicitly. For the name I'll escape backslashes before quotes, so the backslash added before a quote is not doubled into a new escape. I'll also update the comment that says the name is not escaped. The null-name branch stays as it is.

The test sets CurrentCulture to pt-BR and restores it in a finally block. It uses a name with embedded quotes and a fractional viewport left. It runs ScaleByViewport so the slice point and inner label position come out as 0.25 and 0.5, then checks that their text uses points. The slice and label serialization probably lives in the slice type, and it still needs a look for the same culture issue.